Storm sewer work needs two more standard numeric formatters. One is a length shown to three decimals, in feet for US units and meters for SI. The other is a two-decimal percentage that stays a percentage in both unit systems. Without them, these values cannot be formatted consistently with the other storm sewer quantities.

The StandardNumericFormatters enum has a block of storm-sewer-specific entries starting at 600 and ending at SlopeArcTangent = 605. Each entry is registered in this table through the StormSewer helper, which takes the formatter, the US unit, the decimal count and the SI unit. I'm adding two values, ThreeDecimal = 606 and TwoDecimalPlaceNumber = 607, continuing the sequence. Keeping the numbers explicit and contiguous means no existing value shifts, which probably matters if these integers get persisted anywhere.

Then I register both in the table next to the other StormSewer rows. ThreeDecimal uses Feet with 3 decimals and Meters for SI, matching the pattern of Length103. TwoDecimalPlaceNumber uses PercentPercent on both sides with 2 decimals, so no unit conversion applies. Reusing an existing formatter with a different unit would be ambiguous, so distinct entries are cleaner. A test should resolve each new enum value from the table and check its unit, decimal count and SI unit.